UI fields need to bind either a single-value eventful property to a control that understands mixed values, or a mixed-value property to a plain single-value control. Today there is no easy two-way bridge. Out-of-sync or "mixed" states must not overwrite real values.

MixedValueExtensions already has TrySetValue, which writes an eventful value only when the mixed value carries a single concrete value and otherwise leaves it alone. What it lacks is a way to get a twin EventfulValue that follows a source both ways. Something like the Width field, a MixedValue<float> sitting next to a text input, probably wants a plain float view, and single-valued properties want a mixed view. I add CreateMixed on IEventfulValue<T> and CreateUnMixed on IEventfulValue<MixedValue<T>>. Each subscribes to OnValueChangedTo on both sides, and the direction that might carry an empty or mixed value goes through TrySetValue.

That gives the edge cases their meaning. Writing an empty or mixed value to the mixed twin leaves the source unchanged. The unmixed twin keeps its last value while the source is mixed, and starts from ValueOrDefault. I rely on EventfulValue skipping notification when the value is equal, to stop ping-pong recursion. That needs checking.

Tests should cover round-trips both ways, that mixed or empty values are ignored, and the initial values.